The device status screens still go through an older message catalog and data-access layer whose helper names describe string mechanics rather than meaning: ParseIntTrimmed, ParseSevenInts, IsCodeMatch, FindIdFor. Reading what a reply for command 23, 53 or 115 actually is means digging into helpers. The rest of the application is moving to the protocol command layer and the database module. These controls should use the same layer so there is a single source for command formatting, reply parsing and state lookups. On-screen behaviour must not change: tiles, tooltips, images and alarm states stay as they are.

Today this user control owns a DataAccess instance, created under a !DesignMode guard and opened with InitConnection. The control has a large switch over command numbers. For each reply it calls a MessageCatalog helper to turn the raw text into an int, an int array or a trimmed string. The control uses these for many things. The device state for 51 is translated with FindIdFor, and its tooltip text comes from GetStateMessage. IsCodeMatch on the TypeId picks between the rl_ and rs_ image families. The versionText field is built with MessageCatalog.FormatMessage(16, ...). The helper names say how the text is cut, not what the value is. So ParseIntTrimEnd serves both the network status in case 51 and the local state id, and nothing at the call site says that.

The main form is already moving over. It builds outgoing commands with Command.Get and filters incoming lines on Command.Map instead of MessageCatalog.MessageTable. Sibling controls such as ucProject switch to Datamodul with Init. If this control stays on the old classes, the app keeps two command tables and two data layers, and they can drift apart. One option is to keep MessageCatalog as a thin forwarding wrapper. That leaves the old, vague names in place and keeps a second thing to maintain. So I am moving the call sites directly to the descriptive methods on Command. Each one maps to a reply kind: GetGateState, GetDeviceState, GetSafetyInState, GetSafetyOutState, GetMagnetState, GetGateMonitoring, GetAmountGateSwitches, ShowDeviceLedColor, CorrectRfidTag, GetDetentForce, ShowVoltage, GetErrorHistory, GetDiagData and ShowResults. Datamodul provides ReadStateMessageTypeID, ReadStateMessage and IsLargeDevice.

This is only safe if every new method parses exactly like the helper it replaces. The old names hint at the differences: ParseIntColon, ParseIntSimple, ParseIntPlain, ParseIntSafe, ParseIntRequired and ParseIntStrippingMarker all treat separators and failures differently. The comments in this file depend on some of that. In case 51, a reply that fails to parse must throw before state.StateId is assigned, so the outer catch logs it and the tiles stay as they were. The magnet state relies on 0 meaning no data while negatives count as available. The 53 reply must still yield the full array, because only the first three values go into the state but the whole array goes to SetCounters. I need to check each Command method against its predecessor rather than assume they match. For example, ParseIntSafe probably swallows errors, so CorrectRfidTag must do the same.

There are two traps at initialization. The DesignMode guard must stay so the designer never opens a database. versionText is a field initializer and runs even in the designer, so Command.Get must be a pure string operation with no data access. Init also has to leave Datamodul ready before RefreshModeItems runs, just as InitConnection did.

The same renames are needed elsewhere. The network overview control and ucProject use IsCodeMatch, FindIdFor and GetStateMessage in the same way. The main form's firmware path still uses TrimSeparators, and all of that probably needs a pass. After this, a search for MessageCatalog and DataAccess should come back empty. A few comments here still name FindIdFor and IsCodeMatch, and they should follow the new names.

Tests should feed representative raw replies for each command number, including malformed ones, through both the old and the new parsers and assert identical values or identical exceptions. They should also assert that IsLargeDevice agrees with IsCodeMatch for every known TypeId, and that ReadStateMessageTypeID and ReadStateMessage return the same ids and language-specific text as before.